The per-item score totals built from the SAM data table's item columns come out wrong once more than one row is summed. Each cell should score on its own: code 8 scores 5 and any other code scores one more than itself. Totals must equal the sum of those per-cell scores, or the figures derived from them are off.

Right now the loop adds the raw cell code to `sums[k]` and only then tests `sums[k] == 8`. That tests the running total, not the cell. When a total happens to reach 8, it gets overwritten with 5, wiping out earlier rows. A code of 8 in any row after the first is not remapped at all; it just gets the +1. The result is only right for a single row, where the total equals the code.

The mapping has to happen per cell. So I'll convert the cell into a local `code`, score it (5 for 8, `code + 1` otherwise), and add that score to `sums[k]`. A lookup table is more than two cases need.

The column offset `62 + k` stays as it is. An empty or non-numeric cell still throws, and I'll keep the comment saying so.

A test should sum several rows and pin down two cases. Codes 3 then 4 must give 4 + 5 = 9; the old code turned that into 5. An 8 in the second row must add 5.